Code that uses members of Ranorex.Core.Configuration, Ranorex.Core.RxTelemetry, Ranorex.Core.Util and Ranorex.Imaging without qualifying them no longer builds, probably because these are now types rather than namespaces. The files need to build again without a rewrite of every call site.

This file imports Ranorex.Core.Configuration and Ranorex.Core.RxTelemetry with ordinary using directives. Those directives only open namespaces. If Configuration and RxTelemetry are now static classes, as seems likely, the unqualified names the file relies on stop resolving. I could qualify each use with the class name, but that touches many call sites across many files. Switching each directive to "using static" keeps every call unchanged and is a one-line edit per directive. The same edit applies to Util and Imaging in other files, and probably to more files not yet touched.

One point still needs a look. Ranorex.Core.RxTelemetry.Events, RxTelemetry.Client and the RxTrackedEvents alias are still imported as namespaces. I have to confirm those paths still resolve now that RxTelemetry is a type. A full solution build is the check that matters, along with scanning for ambiguous names that the static imports might bring in.